In the alternative mobile-style controller, the input variable names are swapped against the usual convention. The one named for horizontal input holds forward walking from the mouse or touch, and the one named for vertical input holds sideways tilt. This misleads anyone reading or extending the movement code. The names should match what they hold, and the movement itself must not change.

Right now `h` is set to 1 while the left mouse button or touch is held and is multiplied by the forward direction: `m_CamForward`, or `Vector3.forward` when there is no main camera. `v` takes `Input.acceleration.x` once its magnitude passes the 0.3 dead zone and is multiplied by the right vector. So `h` behaves as vertical (forward) input and `v` as horizontal input, which is the reverse of how such names are normally read. I'm swapping the names so that `v` carries the forward press and `h` carries the tilt. Both `m_Move` expressions then read as `v` times forward plus `h` times right, and the result vector is identical to today's.

I'm renaming rather than rewriting the comments to explain the swap, because the names are what a reader trusts first. The comments already describe the behaviour correctly. I still need to check whether anything further down in the update, past the `m_Move` assignment, reads `h` or `v` directly. If it does, those uses have to follow the rename, or behaviour would silently change. A test should confirm that holding the button yields pure forward movement, and that tilt beyond 0.3 yields sideways movement in both the camera and no-camera branches.